The upgrade item UI hardcodes 5 as the maximum upgrade level in two places: the preview clamp and the "full" button state. If the cap changes, the UI drifts out of sync with the account's real limit. Both places should follow the single account-defined maximum.

Right now UpgradeItemUI uses the literal 5 twice. It clamps the preview level passed to ShipStatsUI.SetUpgradeLevel with Mathf.Clamp(_currentSlotInfo.Level + 1, 0, 5). It also checks level == 5 in SetButtonInfomation to show the localized full label and hide both currency icons. The comments even say these two must agree. Account already exposes MaxUpgradeLevel, so I'll reference that in both spots rather than adding a local constant here. A local constant would only move the duplication and could still diverge from the account logic.

The equality check stays an equality check. If a level somehow exceeds the max, it still won't show as full, same as today. I'll leave that alone and only probably take a second look. The comments mentioning "5" should be reworded so they stay true. A test should pin that the preview never exceeds Account.MaxUpgradeLevel, and that at exactly that level the button shows the full state with both icons hidden.